Two data-access methods query the database even when no SQL has been prepared. In the routine that loads `FechaIni`/`FechaFin` from `ProcesoLiquidacionDet_TCL`, the query runs whether or not `CommandText` was set. In the method that checks a novelty and compares the scalar to "H", an unmatched condition still runs `LeerEscalar`. Both should skip the query and exit cleanly.

The date-loading routine sets `dcDatosFrecuencia.CommandText` to the `ProcesoLiquidacionDet_TCL` query and binds `codNomina` only inside an `if` block. The open, read and close code sits after that block, so it always runs. When the branch is not taken, the command has no SQL and execution probably fails with a provider error, not a meaningful one. I am moving `cnBD.Open()`, the reader and the try/finally inside the block. That way the connection only opens when there is something to run, and `finally` still closes it. When data is missing, the "Datos no encontrados" exception stays the same. The frequency routine in the sibling class has the identical shape, so it gets the same treatment. When the branch is skipped, `FechaIni` and `FechaFin` keep whatever values they had before. I still need to check what the callers expect in that case.

In the novelty method, `dcAux.CommandText` is assigned inside a conditional chain, with the last branch checking `FUNCIONNOVEDAD IN ('D')`. Nothing covers the case where no branch matches, so `LeerEscalar` runs with an empty command. Adding a final `else` that returns false fits the method's "is it H" meaning and avoids touching the connection.

Tests should cover three things. A non-matching path in the novelty method returns false without querying. The date routine does not open the connection when its condition is false. The existing found and not-found behaviour is unchanged.